Calling LoadAllConfig a second time on Parameters doubles the list of WDM channel relation configs. GetRecommendedGain throws when the default config name matches nothing, when it should simply return false. Serialize can also leave the factory-default flag changed if writing fails. Reloading and lookups need to be dependable.

LoadAllExistWDMMapping walks the WDM config folder and appends each config to m_ListAllWDMChannelRelationManage. It never clears the list first, so a second LoadAllConfig appends every entry again. I want to clear the list at the start of that scan. Deduplicating by name would also work, but a reload should reflect the folder exactly, and clearing also drops configs whose files have gone. GetRecommendedGain calls DefaultWDMChannelRelationManage without a check. When DefaultWDMChannelRelationName points at nothing, for example "CfgNone", that property is probably null and the call throws. I'll guard it and return false, which fits the method's bool contract. In Serialize, the saved UseFactoryConfigAsDefault value is put back only on the success path. Moving that restore into a finally block, with the saved value captured before the try, covers the exception path too.

The tests should pin down two things. First, a second LoadAllConfig leaves ListAllWDMChannelRelationManage at count + 1, with the damaged "CfgBad" case still in the folder. Second, GetRecommendedGain returns false rather than throwing for a Parameters whose DefaultWDMChannelRelationName is "CfgNone".